Several helpers in the interpreter-to-.NET bridge have short names that say nothing: oa, ou, of, oj, ok, ol, pd and ow. The same goes for the calls to them throughout Module1 and from ThreadSync. Anyone reading the conversion, overload-scoring or array-filling code has to jump to each definition to learn what it does. These helpers should have names that describe their job, and every caller should use them. Behaviour, arguments and results must stay exactly as they are. This is a readability cleanup that makes the marshalling code easier to review and maintain.

The conversion code in Module1 leans on a handful of helpers whose names are one or two letters long. ObjectToPock and ObjectToNewPock are thin wrappers that call oa with a reuse flag of 1 or 0. The overload scorer switches on the pocket's element kind and calls oj, ok or ol for the integer widths, then falls back to of. The same scorer adds of's result afterwards, and the single-argument scorer tests of before it tries the enum case. Array creation and every one of the APLCHARFillArray… and fill loops call ou(t, p) to choose the element type whenever a nested element is met, that is, when the pocket's type bits under mask 3840 equal 1536. GetNetConfigFile calls pd to copy a string into a caller's buffer, and ThreadSync enters the interpreter through ow.

Nothing is broken. The problem is that the names hide their meaning. The doc comments on the definitions already say what each one does. oa converts an object to a pocket, and it recurses into itself for nested elements. ou returns an array target's own element type, or else the type the pocket's data maps to. of is the general coercion score and returns 1 when PockToType succeeds. oj, ok and ol score 8-, 16- and 32-bit integer sources, and ok delegates to oj unless the target is a non-enum Byte. pd writes a zero-terminated buffer and returns the full length. ow runs the thread loop through the ThreadLoop function pointer.

I'll give each a name that matches its comment. oa becomes an overload of ObjectToPock that takes the reuse argument. ou becomes ArrayElementType, and pd becomes StringToBuffer. of becomes CanCoerceGeneral. oj, ok and ol become CanCoerceInt8, CanCoerceInt16 and CanCoerceInt32, which fits beside the existing CanCoerceBoolean that one comment already mentions. ow becomes RunThreadLoop. I could instead keep the short names and add more comments, or add long-named wrappers that forward to the old ones. Both leave two names for one thing, and the short ones would still fill the call sites. A plain rename keeps one entry point per job.

Reusing ObjectToPock for the three-argument form needs a check. The two-argument ObjectToPock(sdyalog, obj) already exists, and the new one takes (sdyalog, obj, int reuse). C# resolves these by parameter count, so the wrapper's body calls the three-argument overload and does not recurse into itself. The default case inside the converter also has to call the three-argument form, and it does, since it passes reuse. I'll have to make sure no caller was relying on a lone name like oa being taken by reflection or from native code. That probably isn't the case, but I should search the project for string uses of these names and for anything outside Module1 and ThreadSync that binds to them.

Every call site has to move together, or the build breaks. In this file that means the wrappers, the integer switch, both uses of the general score, Array.CreateInstance, every typed fill loop and GetNetConfigFile. Elsewhere it means the definitions themselves, the recursive call inside the converter, the two calls to ou in the pock-to-type code, ok's call to oj, and ThreadSync's call to ow. The scoring numbers stay the same: ok still gives 40 for a non-enum Byte target, and the other branches do not change. No argument is reordered anywhere.

Since behaviour must not change, the test is that the project compiles and the existing marshalling and overload tests still pass. Beyond that, a test should pin a few things. Nested arrays should round-trip through ObjectToPock with reuse both 0 and 1. Overload choice between Int32, Int16 and Byte parameters for small integer arguments should be unchanged. GetNetConfigFile should still return the full string length when the buffer is too small.